The crowd helpers take a bare `t` parameter that doesn't say it selects a team. Separately, the zero-vector check's name carries a spelling mistake. Callers should be able to find and read these helpers easily. Since the zero-check is public, callers must now use `isEqualV3Zero`.

Right now getMiddleOfCrowd and getCenterOfCrowd take an int `t`. They pick team1 when it equals 1 and curTeam2 for anything else. The single letter forces a reader to open the body to learn it is a team selector. I'll rename it to `team` and leave the branching alone, so any value other than 1 still maps to curTeam2. Positional callers aren't affected by a parameter rename. Anything using a named argument `t:` would break, though, and I still need to search for that.

The static helper isEqulV3Zero is misspelled, which makes it hard to find by search. I'm renaming it to isEqualV3Zero. Its body stays as it is, still returning true when sqrMagnitude is below 0.05f. Because it's public static, every call site in the project has to be updated to the new name. That needs a project-wide search, and probably other files call it. Behaviour is unchanged, so a successful compile mostly covers it. A test could still pin down the threshold and the team-1-versus-other selection.